When the magnetic environment overlay is hidden twice in quick succession, the first hide's finished callback still runs after the second hide cancels its animation. It then fires the OK/cancel action and the hide event a second time, out of order. Only the most recent hide should act when its animation finishes.

The hide path builds a slide-down animation on aLayout, animating TranslationY, and commits it under DAMagneticEnvironmentOverlay.ANIMATION_HANDLE. The finished callback runs whether the animation completed or was cancelled by a newer one on the same handle. Depending on the button index, it calls ExecOk or ExecCancel and then raises the hide event. If a second hide starts while the first is still animating, the first callback still runs, so the actions are doubled. My first idea is to branch on the cancelled bool (arg2). The trouble is that this flag is also set on a normal completion when the system has animations turned off, so the overlay would never finish hiding on those devices.

Instead I'll keep a counter field, mHideCount, bump it on each hide, and capture the value in a local before Commit. The callback returns early unless its captured value still equals the field, so only the latest hide runs its button logic and its event. A test should hide twice in a row and check that ExecOk or ExecCancel and the hide event fire once. It should also check that a single hide still fires when animations are off.